The method that handles write results and reads back configuration-change counters is hard to follow. The name `current` is used for two different loop variables, first a write result and then a pending data storage reference. The out variable from the translator is just called `result`, right next to the `results` parameter. A reader has to keep checking which `current` or `result` a line refers to. I want the variable names to say what each thing holds, so the method reads clearly and is harder to misuse. Its behaviour must stay exactly the same.

Right now the method walks `results` with a loop variable named `current` of type WriteValueInfoResult. It treats an entry as written when its status is successful or its StatusData is ConfigurationStatusCode.ConfigurationWriteFailure, and when the WriteValueInfo is not local. Those entries' ValueIdentifiers go into `writtenList`. If that list is non-empty, it asks `this.Translator.TryGetPendingReferences` for pending references, received into an out variable called `result`. A second loop then walks that list, again with a variable named `current`, this time an IdedValueItemReferenceIdentifier. For each reference whose flag in `configChangeFlags` is present and true, and whose counter ReadConfigChangeCounter reads successfully, it records a SourceValue and the reference, and appends a new non-local WriteValueInfoResult to `results`.

The trouble is only in the names. The same identifier stands for two different types in two sibling loops. `result` and `results` differ by one letter, and the second loop body reads `current` while adding to `results`, which looks at first like it is reading from the collection it is growing. I'm renaming the first loop variable to `writeResult`, the out variable to `pendingReferences`, and the second loop variable to `pendingReference`. These names follow the translator method, which already talks about pending references, so the code and that method's name agree. I considered pulling each loop into a helper, but that adds structure where readability only needs names, and it would make it harder to confirm that nothing changed.

Edge cases stay the same because every condition is untouched. A missing flag still counts as false. Local values are still skipped. An empty written list still skips the translator call, thanks to the short-circuit. A failed counter read still leaves that reference out. Appending to `results` inside the second loop is still safe, because that loop enumerates the translator's list, not `results`. The rename makes that easier to see. Every name involved is local to the method, so no callers or other files need to change. I should still check that no lambda or later statement in the rest of the method refers to the old names.

Existing tests should pass unchanged, and that is the check that matters. If the counter-appending path has no coverage yet, a useful test would write one successful non-local value, one ConfigurationWriteFailure, one local value and one failure. It would then assert that only references flagged true with a readable counter get an extra result appended, that each appended result has the counter value and IsLocal false, and that nothing is appended when the translator mapping fails.